The App job permissions are named inconsistently: AppJob_List, pause__continue, purge, CanPurge, read, App_AppJobs_Cancel. The job-state handler should check the listing permission under the clean name in the permission set being adopted. That set should have consistent, readable names, so the handlers compile and permission checks stay clear.

The handler that returns job states currently calls CheckPermission with QuantumSpacePermissions.App_AppJobPermissions.AppJob_List, written with the fully qualified namespace. The permission set is being tidied into a small group of names. Neighbouring handlers move to Edit and Purge. This handler's check becomes List. The old AppJob_List name probably disappears from App_AppJobPermissions, so this call site has to follow or it will not build. The check stays at the same place inside the try, so a denial is still caught and reported through the response, the same as before.

Next to this, I add alias usings for GetJobStates and QuantumSpacePermissions. The other handler files get the same treatment. This keeps the file's type lookup unambiguous while types around AppJobs are being moved. I keep the fully qualified form in the call itself to keep the change small.

A test should check two cases. First, a user who holds List gets job states back. Second, a user who lacks it gets IsPermissionDenied rather than an exception.